The shared exception library in XCut has been renamed from the "Sre" naming to "Sylelia": the namespace is now SyleliaExceptions, with matching exception and extended-info types. The interface firmware upgrader still imports the old namespace and throws and catches the old type names, so it no longer lines up with the library and probably will not build. Please move this file onto the renamed types, as the other consumers are being moved. Error codes, messages, supporting data and how failures are classified must stay exactly as they are.

This file is the C8051 interface firmware upgrader. It leans on the exception library in three ways. It imports Fenmerex.WP.Common.XCut.SreExceptions. It catches SreFirmwareException in two places and sorts failures by ErrorCode: DataReadFailure, FirmwareCorruptionFile and the related codes count as "read or parse problem before any block is sent". In the hex-file reader it throws SreException when the device ID is not 0xFF and when the record format byte is invalid. It throws SreFirmwareException with FirmwareInUse when the first byte of a line is wrong. An outer catch then wraps every exception from the reader in a new SreFirmwareException with FirmwareInUse and the original as inner exception.

The cause is the library rename. Fenmerex.WP.Common.XCut.SreExceptions becomes SyleliaExceptions, and SreException, SreFirmwareException and SreAppExtendedExceptionInfo become SyleliaException, SyleliaFirmwareException and SyleliaAppExtendedExceptionInfo. Every consumer has to follow. The other callers I am touching use the same constructor shape after the rename: message, optional inner exception, error code, and an info object with SupportingData and, where used, TachoType. So this is a pure name swap, and the call sites here keep their arguments.

I could add file-level using aliases that map the old Sre names onto the new types and leave the body alone. That would shrink the edit, but it keeps the retired naming alive in this file and hides from readers which library type is in play. The other consumers are being renamed outright, so I do the same here for consistency. The comment above the outer catch names SreException, and I update it so it still matches the code.

The key point is that throw and catch sites stay paired. Both catch blocks test ErrorCode on the firmware exception type, and the reader throws that same type. If I renamed a throw but missed a catch, or the other way round, the ErrorCode filters would stop matching. Failures would then slip past the classification and surface in a different way. So I rename every occurrence together and leave the error codes untouched. I also do not touch enum members that still carry the old prefix, such as SRE_E_COMMON_UNKNOWN used elsewhere. They belong to EnumErrorCode, not to the exception library, and renaming them would go beyond this change.

Beyond this file, every other consumer of the old namespace needs the same treatment, including those not yet done. A project-wide search for "SreExceptions", "SreException", "SreFirmwareException" and "SreAppExtendedExceptionInfo" should come back empty afterwards, except for enum values with the SRE_ prefix. Logging or telemetry that keys on the exception type name as a string may also need a look, since the reported type name changes.

For tests, I want the reader's paths pinned down. A hex file whose first byte is wrong should surface as SyleliaFirmwareException with FirmwareInUse. A record with a bad format byte, or one reporting a device ID other than 0xFF, should also come out as SyleliaFirmwareException with FirmwareInUse, with a SyleliaException as inner exception carrying EcuResponseFailure and the expected SupportingData. A test at the caller should confirm that the catch blocks still recognise these exceptions and take the same branch they took before the rename.